Trait data and storage model types are moving out of the DorneBex libraries into the application's own namespaces. This file still imports the old trait data namespace, so it won't build once that namespace is gone. It needs to compile against the relocated types, consistently with the other view model files.

Right now the file imports DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Model and DorneBex.DataSync.Model.TraitData alongside Galsanex.Model and Galsanex.ViewModel. The relocated model types should now come from Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Storage, Galsanex.Data, Galsanex.Services, Galsanex.Ioc and Mvvm.Core. I'm applying the same line-for-line substitution used across the other view model files. It keeps the remaining DorneBex usings next to the new ones, so types that haven't moved yet still resolve. Dropping the DorneBex imports outright would mean checking every type in every file first.

This mechanical approach has side effects. Galsanex.Model and Galsanex.Storage.Model end up imported more than once, which only produces duplicate-using warnings. The real risk is a type name that exists in both a DorneBex namespace and a Galsanex one, which would make references ambiguous. That still needs a look. The check is that the project builds with no ambiguous-reference errors and behaves the same.